When a job under the test harness hangs and times out, the forms' thread can stay stuck in it. Later tests then queue work behind it and fail in confusing ways. Once the thread is known to be stuck, later runs should fail straight away with a clear message.

Today Run queues the job onto a single STA pump thread. If the job does not end in time, Run closes the modal windows and waits on done for up to ten seconds. It throws a TimeoutException listing the dialogs shown, but it ignores whether that wait succeeded. If the job is still running after the wait, the thread stays occupied. The next Run then puts work behind it in the BlockingCollection, and that test hangs or times out for reasons unrelated to its own code.

I want to keep the done event whenever that final wait fails. At the top of Run, if the event is stored and not yet set, I throw a TimeoutException saying an earlier job still holds the forms' thread. Once the stuck job finally ends, the event is set and Run works normally again.

I am not starting a fresh pump thread instead. Open forms and Application state are tied to the existing thread, so a second thread would probably cause more trouble than a clear failure.

The hangs probably come from DoEvents being called off the window's thread. In frmMain, the worker should join its threads rather than pump messages. The DoEvents call between PDF chunks should go.

A test should add four PDFs, a docx and a pptx whose emails scroll the list. It should expect all six rows marked "Done..." and 20 emails.